When the first or second line of a stored header has no '=' but the header still splits into seven parts, reading the file goes wrong instead of using the default header settings. Such headers should fall back to the defaults, the same way headers with the wrong line count already do.

Today the reader decodes the header bytes as UTF-8 and splits the text on '\n'. It only checks that there are exactly seven parts. It then parses the first two lines by position: the filename flag first, the encrypt mode second. Those parsers probably split each line on '=' and take what comes after it. A damaged or odd header that happens to have the right number of newlines but lacks '=' on either line would then throw or be misread, and never reach the defaults. I could wrap the per-line parsing in a try/catch. I would rather widen the existing guard with a check that both lines contain '=', so every malformed shape takes the single default path. I also update the comment so the fallback rule stays written down.

Only lines one and two are read, so the other lines need no check. A line that has '=' but a bad value is not covered by this guard, and the value parsing still needs a look for that case. Tests should pin down three cases. A seven-part header whose first line lacks '=' gives the defaults without throwing. The same holds when the second line lacks '='. A well-formed header still parses as before.